Several test classes each define their own helper for running ';'-separated phone commands, and two tests copy the same code to empty the server's sessions and put them back. In that copy a failing command skips the restore, so later tests see a broken store. The duplication should go and the sessions should always come back.

Right now LostSessionTests has a private static Run that splits commands on ';' and returns the last screen, and other test classes define the same helper, one of them with a void variant. The lost-session test snapshots harness.Store.Sessions, clears it, runs the commands and then writes the sessions back. The sync-resume test does the same thing by hand. If a command throws, that write-back never runs, and the sessions stay lost for every test that shares the harness afterwards.

I'll put Run on Harness as a public static and pull it in with `using static` wherever it's needed, so every caller keeps its short form. I'll also add WithoutSessions, which wraps the run in try/finally so the restore always happens. This file then drops its own Run and its System.Linq and DalneRia.Device usings. The existing assertions on the alert text, on the absence of "! exception" and on IsBusy still cover the behaviour, and they should still pass.